The add-annotation command does not line up with the rest of the chart command set. It still derives from an older command base and uses that base's member names for the command type, the label, the tooltip and localized strings. The palette, chart-type and 3D commands are moving to the command base in the library's Commands namespace, and the annotation command needs to move with them so the set builds and behaves the same. Nothing the user sees should change: the annotation group still opens a menu of every annotation type, and each entry keeps its label, tooltip and icon.

Right now the annotation command inherits from ChartCommand and implements ICommandItem. One class covers both the AddAnnotationGroup command and each single add-annotation command. UpdateAnnotationName and GetImageName read the enum value through CommandType, strip fixed text from its name, and use the result as the display name or to build an image resource path. GetCommandIType, GetCommandPopupStyle and GetSubCommandTypes pick the group case by comparing BuildDisplayName() to AddAnnotationGroup. That name is misleading, because the call returns a ChartCommandType and not a display string. SetDefaultItems fills Label2 and ToolTip2 from ChartUI.GetLocalizedString when they are empty, then collapses a doubled separator in the result.

The sibling commands are changing at the same time. The palette, chart-type and 3D classes are moving onto CommandExecutor, which probably comes from Dundas.Charting.WebControl.Commands. That base has different member names: a protected type field and a public Type property for the command type, text and description for the label and tooltip, and GetFormattedString on ChartUI. If this class stays on ChartCommand it ends up as the only command on a different base, and probably stops compiling once the old members are gone. So I am changing the base class, renaming the class to CommandAnnotation to match the naming of its siblings, and adding the using for the Commands namespace.

I am keeping the split the siblings use. Inside the class, UpdateAnnotationName and GetImageName read the type field. The interface overrides test the Type property. I could route everything through the property, but following the palette and chart-type classes keeps the set consistent and easy to compare. The BuildDisplayName() comparisons become plain Type comparisons, which is what they meant all along. The logic stays as it is. Only the group gets Mixed and Menu, the sub-command list is still built from the ChartCommandType names, and the single commands fall through to the base.

Edge cases. The constructor calls UpdateAnnotationName before SetDefaultItems runs, so the new base constructor has to set the type field before the derived constructor body runs. The siblings depend on that too, so it probably holds, but I should check. For the group, annotationName stays empty. The format then produces a doubled separator, and the existing Replace collapses it, so I keep that step. The label and tooltip are only filled when text or description is empty. The palette command also refills values that still contain a format placeholder, but adding that here would change behaviour, so I will not.

Other places need a look. Whatever factory or switch creates commands from ChartCommandType probably builds AddAnnotationGroupCommand by name and must use the new class name. I also need to confirm that ICommandItem still makes sense alongside CommandExecutor, and that the signatures of the overridden members (GetImageName, SetDefaultItems, the protected internal interface methods) match the new base exactly. Otherwise the overrides will not bind.

For tests, the group command should report Mixed and Menu, and its sub-command list should contain the individual annotation command types. A single annotation command should get a label and tooltip from the localized format with the stripped type name inserted and no doubled separators, and a preset label should be left alone. GetImageName should return the same resource name as before for a sample annotation type.